In the sheet selection dialog, pressing OK or Cancel does not give the caller the right answer: the dialog result ends up false on close. Also, when the dialog reopens, previously selected sheets are checked by matching display text, so a folder that shares a sheet's name is wrongly checked. Both need fixing.

The makeResult guard checks _makeResult but nothing ever sets it, so every call assigns DialogResult. After an OK or Cancel click assigns the real result, OnClosing calls makeResult(false) again and overwrites it. I'll set _makeResult to true before the first assignment so later calls return early. That gives first-call-wins semantics, which matches what the guard already suggests, and I don't need to reorder OnClosing. The same guard in the other dialog has the same fault and needs the same one-line fix. A test should confirm that OK returns true and Cancel false after closing, and that closing with the window's own close button still returns false.

Restoring the previous selection calls GetSheetByName(Sheets, v.Text). That means any node whose text equals a sheet name counts as that sheet, folders included. I'll use the node's own v.Sheet reference instead. Folder nodes probably carry null there and so are skipped by the null check. A test should cover a folder named like a selected sheet staying unchecked. I still need to check whether GetSheetByName has any other callers.